Several test classes each carry their own copy of the same plumbing. They read a device's prefs.json to get a PlayerPrefs value. They set up the HeroCode component and decode the save. They also type out the title-screen and offline-start taps by hand. The copies have drifted apart: one uses JsonDocument, one JsonNode, one a typed dictionary. The settings test also pulls UnityEngine in just for this. I want one shared way to read a device's prefs and decoded save, and to start offline, so that the tests stay short and agree with each other.

Right now the settings test parses prefs.json with JsonDocument in a local Prefs helper and reads the XmlSave entry from it. It decodes that entry with HeroCode.Decode. Because HeroCode keeps its tables on its component, the test first creates a GameObject with HeroCode if Object.FindObjectOfType finds none. That check sits at the top of the test method, away from the decoding it serves. The offline restart is spelled out step by step: wait 12, tap HeroG_StartTitle.HideUI, agree to the terms, tap Btn_OfflineMode, wait 6. AccountTests holds the same sequence and its own JsonNode-based Pref and Decode helpers. BattleTests has a third variant that deserializes into a Dictionary<string, string[]>.

The cause is that nothing shared owns these jobs. GameRun already knows the run's Folder and StateFile, so it is the natural home. I'm putting Pref(device, key), LocalSave(device) and a static Decode on GameRun. Decode does the HeroCode component setup inside itself, so no caller has to remember to do it first. I'll base Pref on the JsonNode form and return "" for a missing key, which is the most tolerant of the three. I also considered a separate static helper class. I'm not doing that, because every caller already holds a run, and the per-device folder is GameRun's business. The offline start sequence goes to StartTests as Offline, next to NewPlayer, along with a TitleAndTerms prefix that AccountTests needs for the transfer path.

The settings test then uses these pieces. Setting reads the two switch keys through run.Pref, and LocalVersion parses the version from run.LocalSave("device"). The UnityEngine using and the inline HeroCode setup both go away. ServerVersion stays as it is, since it reads the server state file rather than prefs. AccountTests and BattleTests move to the same helpers. The battle file's After helper goes to Operator.After. GameRun gains the System.Text.Json.Nodes and UnityEngine usings. StartTests and Operator have to provide the new members, and I should check their wait values against the current literals.

One change in behaviour needs care. The old JsonDocument reads would throw on a missing key, and Pref now returns "" instead. For Setting that is fine, because the test asserts exact values. For LocalSave, an empty save would go to Decode and the version regex would fail. That still fails the test, only with a less direct error. The tests themselves should pin down the same outcomes as before. The offline exit raises the local SaveVersion but not the server's, the switches come back as ("0", "1"), and the Settings title appears twice.